The string utility helpers in ixnotia.Util have parameter names that say nothing about their role. Encrypt takes `instance` and Decrypt takes `v`, and the DES, Base64, hex, MD5 and SHA helpers use names just as arbitrary. Callers using named arguments or reading IntelliSense can't tell what to pass. The parameters should have plain, descriptive names everywhere, and behaviour should stay the same.

In this AES helper, Encrypt(string instance) and Decrypt(string v) each return the input unchanged when it is null or empty. Otherwise Encrypt converts the UTF-8 bytes to Base64 ciphertext, and Decrypt decodes the Base64 and returns UTF-8 text. The names `instance` and `v` are unclear and give the reader no hint. I am renaming both parameters to `text` and updating every use inside the bodies: the IsNullOrEmpty guard, the early return, the GetBytes call and FromBase64String. The AES setup and the ToBase64 helper stay as they are.

The same cleanup covers the sibling helpers. The DES Encrypt/Decrypt overloads get `text`, `cipherText` and `key`, and their XML param docs are updated to match. The Base64 helpers get `encoding`, `bytes` and `text`, and the hex, MD5 and SHA methods get `text`. Renaming is source-breaking only for callers who use named arguments, so those call sites probably need a search. One trap is the two-argument DES Decrypt, whose first parameter was oddly called `key`. I must keep the argument order and rename it to `cipherText`. Existing round-trip tests (encrypt then decrypt, plus null and empty input) should still pass with identical output.